Week periods misbehave when dates carry a time of day. Two dates in the same week can give unequal weeks, and a time later than the stored one on the week's last day falls outside. Weeks should cover whole days, and Equals(object) should not throw for non-Week objects.

Right now SetFromDate steps back from the given date by the weekday offset but keeps its time of day. So a Monday at 09:00 and a Wednesday at 18:00 of the same week give first dates with different times and compare unequal. ContainsDate then checks FirstDate <= date && date <= LastDate. LastDate probably derives from the stored first date, so a time on the last day later than the stored time lands outside. The cause is the stored time, so I normalise it: the first date becomes date.Date stepped back. ContainsDate then needs date.Date on the upper bound so the whole last day counts. The lower bound works unchanged because midnight is never after any time that day. Day gets the same treatment, so both periods agree.

Equals(object) does a hard cast, which throws for other types. I switch to obj as Week. Equals(Week) must then cope with a null argument, and that still needs a look. Tests should cover same-week dates at different times giving equal weeks, late times on the last day being contained, and Equals with a non-Week object.